Several call sites wrap values in casts the compiler doesn't need. Examples are `VrSystemService.Instance as VrSystemService` in the title-screen open and close paths, which add noise and suggest a type mismatch that doesn't exist. This code should read plainly, with no change in behavior.

In this file, the open path requests the start of 2D VR mode for `Request2DVRTypeEnum.TitleScreen` when `VrManager.IsEnableVRWithInstanceCheck` and `AAASceneTransitionController.EnableBehavior` are both true. `onClosed` requests the stop under the same condition. Both fetch the service as `VrSystemService.Instance as VrSystemService` and assign it to a `VrSystemService` local. The `as` is probably redundant because `Instance` already yields that type. I'll confirm the declared type of `Instance` before dropping it. If it were a base type, removing `as` would break the build rather than change behavior, so the compiler pins this down.

I'm keeping the condition, the paired start/stop calls and the enum value as they are. Only the cast goes.

The same cleanup applies elsewhere:
- an identical pair in a sibling screen
- `(int)` on `getGameRank()`
- `(Component)`/`(Behavior)` before singleton null checks
- `(Func<string, string>)null` arguments

Before removing those, I need to check two things. Dropping a Unity-style cast must not change which `!=` overload runs. A bare `null` must not become ambiguous between `SelectItem` overloads. For tests, the existing behavior is what matters: the start and stop are still requested in pairs under the unchanged condition.